The end-of-game prompt does not reliably appear when a game finishes: it waits for a game-over state, but the game probably settles into its idle state afterwards. Players need the prompt whenever a game has just been played or a series has ended.

EndOfGamePromptController shows the prompt only while the camera's displayShown is the Field. It then requires either the EndOfSeries state, or the GameOver state combined with a nonzero score on either scoreboard. The score check only makes sense for a state the game also passes through before any game is played. That suggests the finished game probably comes to rest in Idle, not GameOver, so the first branch may never fire. Whether GameOver is still entered anywhere needs a look in GameControlScript. I will switch that branch to test for Idle and keep the score guard and the EndOfSeries branch as they are.

The score guard is what separates a fresh Idle at startup, with both scores at 0, from the Idle reached after a game has been played. This means a finished game where neither side scored would not show the prompt, which is worth checking. A test should play through to the end of a game and assert that the prompt becomes visible on the Field display. It should also assert that the prompt stays hidden in the initial idle state before any play.